Reading a backup file sometimes fails to find the header delimiter. This happens when the bytes just before the delimiter include '[', for example an encrypted header ending in that byte. The reader should find the delimiter no matter which byte comes before it, so such backups restore.

The scan in BackupFileInterpreter reads fileData one byte at a time and counts how many bytes in a row match _headerDelimitir. Each byte is also written to blockData. When a byte does not match the expected delimiter byte, matchCount goes back to 0, and that byte is never tried as the start of a new match. So when the encrypted header ends in '[', the '[' moves matchCount to 1. The delimiter's real first '[' then arrives as a mismatch, the count goes to 0, and the delimiter is skipped.

A general prefix-function restart (KMP style) would also fix this, but it is more than this delimiter needs. '[' is its first byte and appears nowhere else in it. So on a mismatch I only need to check whether the current byte equals _headerDelimitir[0] and set matchCount to 1 if it does, else 0. I'll update the comment to say this. A test should build a stream whose header ends in '[' right before the delimiter, and one with several '[' in a row, and check that the delimiter is found in both.